GoldControl has two public static fields spelled `_TargerVang` and `_TargerTotal`, next to the correctly spelled `_TargetDong` and `_TargetBac`. The typo is easy to mistype, hurts searching, and spreads to every caller and test. Rename them to the consistent "Target" spelling everywhere, with no change in game behaviour.

GoldControl sets `_TargerTotal` from the counts of each gold kind multiplied by its value. It then derives `_TargetDong`, `_TargetBac` and `_TargerVang` by ceiling the total divided by 1.7, 1.3 and 1. Other code reads these statics directly: ArrowControl for the target text, the win checks and the medal sprite choice, LevelMana for logging and saving PlayerPrefs, and TargetScore for the level screen. The tests also assign and assert on them. The misspelling is only a naming slip, but it is part of the public surface, so every reference must move with it or the build breaks.

I'll do a plain rename rather than keep the old names as aliases, because that would leave the typo in place. The PlayerPrefs key "ScoreVang" and the log text already use the correct spelling, so stored data is untouched. The map tests set the target to 1700 and check the level text. They should still pass with the new name, which shows the rename kept behaviour identical.